The episode detail graphs (orientation, activity, heart rate and signal quality) still set the `Smooth` flag on their OxyPlot line and area series. The OxyPlot version in use replaces that flag with interpolation algorithms, so these plots depend on a deprecated or removed property. The plots should keep drawing smoothed curves that look the same, and they should build cleanly against the current OxyPlot API.

In the orientation plot, the constructor builds three `AreaSeries`, one per axis (x, y and z). Each has a stroke thickness of 2, `Smooth = true`, and its own colour: `DarkerGreen`, `DarkerBlue` or `DarkBrownGray`, all with a transparent second colour. Newer OxyPlot versions express smoothing through `InterpolationAlgorithm`, and `InterpolationAlgorithms.CanonicalSpline` is the algorithm that `Smooth` used internally. Choosing it should therefore keep the curve shape the same. Switching to a different algorithm, or just dropping the flag, would visibly change the graphs. Every other property stays as it is.

The same property is set in the activity plot's `AreaSeries`, the heart-rate `LineSeries` (at construction, where a new series starts after a break, and in its line styling), and the signal-quality line styling. All of them need the same replacement, or the build will still fail or warn. I also want to tidy the stale usings in the signal-quality file while I'm there. Each file probably needs the OxyPlot namespace that holds `InterpolationAlgorithms`, so that is worth checking. Canonical splines can overshoot between sharply varying points, but that was already true with `Smooth`. A test could assert that each constructed series has `CanonicalSpline` as its interpolation algorithm and that the colours are unchanged.